In the host-selection code of the ping monitor controllers, the variable names for parent groups are misleading. The array built from `overridenTreeGroups`, and its twin built from `selectedGroups`, is called `immediateGroups` / `immediateGroups2`, even though it carries the tree selection. Related code already had to warn readers that names and Depth values disagree. Please make these names match what they hold, so the selection logic can be read without cross-checking depths. Behaviour must not change.

In both places the code builds a `HostsSelectCondition`. It turns one array of nullable group IDs into `ParentGroupInfo` objects, or uses `ParentGroupInfo.EmptyInfos` when that array is empty. It then appends `directGroups` followed by this array into a combined list. If the list is empty, `ParentGroups` becomes null, or an empty array when hosts are chosen. The source of the first array is `overridenTreeGroups`, yet the variable is named `immediateGroups`. The second branch repeats this as `immediateGroups2`. "Immediate" suggests one-level children, which contradicts the tree source. The depth passed in the conversion lambda should still be checked to confirm it is the subtree depth.

I'm renaming these to `treeGroups` and `treeGroups2` rather than rewording comments or restructuring the branches. The mismatch is only in naming, and the sibling controller that builds from "g"/"gi" query IDs gets the same treatment. There, the `immediate…` name is moved onto the Depth.One array and the apology comment is dropped. Other small renames elsewhere, such as `fm` to `firstIndex` and `dd` to `path`, belong to the same readability pass. Any other reference to the old names in this file also needs updating so it still compiles.

The rename keeps the append order exactly as it is, with `directGroups` first and then the tree groups, and it leaves the null/empty rule alone. A test should pin down that selection still works the same way: tree groups only, direct groups only, both, hosts only (an empty `ParentGroups`), and nothing selected (null).